Node limits in a level can be used up without any node being placed. When adding a node fails at the step that finds where it would attach, its type's used count may already have gone up. The counter should change only when a node is actually added.

Today the add-node method in LevelController checks levelInfo.Nodes for an entry of the same type, returns if UsedCount has reached Count, and otherwise increments UsedCount. Only after that does it work out the begin transform, from the last placed node if nodes is not empty, or from StartNode.GetEnd() if it is. If that begin step can return early, and I still need to check the branch for the non-empty case to confirm it, the count is already spent and the button shows one fewer use with nothing placed.

The simplest fix is to run the limit check and the increment after begin is resolved and just before Instantiate. The check stays the same: unlisted types have no limit, and listed types stop at Count. I am not adding a rollback on the early-return paths, because a later early return could easily forget it. A test should click a limited node button in a state where placement bails out and confirm that UsedCount and the button label stay the same. It should also confirm that a normal click still decrements the count.